The AI lead-aim for the grey knight throw ability picks how far ahead to sample the target's queue using an inverted formula. Distant targets get almost no lead, close ones get huge lead, and a target on the drag point divides by zero. The lead should grow with distance and target speed and shrink with charge speed.

Right now greyknightthrow first takes the target's position at queuePoint. It then re-samples at queuePoint + 1 + round(chargeSpeed * target.moveSpeed / (5 * distance)), where distance is from parent.GetCurrentDragPoint() to home. That is backwards. A charge takes roughly distance / chargeSpeed to arrive, and the target covers moveSpeed times that. So the number of queue points to skip should scale with distance * moveSpeed / chargeSpeed, not with its inverse. When home sits on the drag point, the current form divides by a zero magnitude and the rounded result is garbage.

I'll swap the terms to distance * target.moveSpeed / (5 * chargeSpeed) and keep the factor of 5, the +1 and the later range check against chargeSpeed * fullTimer / 2 as they are. Dividing by chargeSpeed removes the zero-distance problem, though a zero chargeSpeed would now be the one to avoid. The same expression appears in greyknightspin, blitz, blitz_deprec, cyclone, cleave and idleCharge, and all but blitz_deprec have explanatory comments describing the inverted scaling, so I'll fix all of them and those comments together. A test should check that a farther or faster target yields a larger skip count, and that a target at zero distance yields exactly queuePoint + 1.